The project no longer compiles cleanly. The control-mode enum names its tilt option GYRO, but GameController still tests for ControlMode.ACCELEROMETER. It also pulls in the social-platforms namespace, which it no longer needs. Make the game scene build so that players using tilt steering still see the controls tutorial.

GameController's start-up branch shows TutorialController.displayControls() when the player is in tilt mode and DataController still flags the controls tutorial. It pauses with Time.timeScale = 0 first. That check compares against ControlMode.ACCELEROMETER. The enum now lists GYRO, BUTTONS, STEERING_WHEEL and JOYSTICK, so the reference no longer resolves. I'm renaming the comparison to GYRO rather than re-adding an ACCELEROMETER alias. InputController's steering branch, which reads Input.acceleration.x, is moving to GYRO too. The settings list also labels the option "GYRO". Keeping a single name avoids two values for the same mode.

The using UnityEngine.SocialPlatforms directive goes. Nothing in this file probably depends on it, and the same cleanup is happening in SettingsController and ApplicationController. A test should check that with controlMode set to GYRO and the tutorial flag set, GameController pauses time and shows the controls tutorial. That holds whenever the earlier branch that shows FreeModeSettingsController is not taken. Other modes should skip the tutorial.